The data-access code in GW_Model is full of temporary locals that are assigned once and used on the very next line, mostly when reading blobs and query results. This makes the methods longer and noisier than they need to be. Tidy these spots so the code reads more directly, with no change in behaviour.

In this file there are three such spots. The float-blob loop reads each value into fVal and then adds it to lstData. The group-name loop reads strName from drSelect and then adds it to lstGroup. The existence check converts the "RecNum" column into n and then sets bExist from n > 0. None of these locals is used again. I'll pass each expression straight to Add, or to the assignment, where it is used. Evaluation order and exceptions stay the same: a bad index still fails in BitConverter.ToSingle, and a non-numeric RecNum still fails in Convert.ToInt32. The loop in the existence check still overwrites bExist on every row, so the last row still decides it. I keep that as it is, because changing it would be a change in behaviour.

The same pattern appears in the sibling GW_Model data files, including lob reads, parameter setup and color parsing. Those get the same treatment so the style stays consistent. I won't fold in larger rewrites such as LINQ or using blocks, because this is a tidy-up only. Tests should confirm that a blob decodes to the same floats, that group names come back in order, and that the existence check returns true exactly when RecNum is greater than zero.